In the SharePoint provisioning provider, the handlers that read the procedure name from the request XML call ToString() on an attribute value that is already a string. The handlers for the execute, prepare, commit and state-change paths all do this. The extra conversion is noise and makes the code look as if some other type were expected. The procedure name should be read directly as the string it already is, with no change in behaviour.

Each of these handlers selects the "procedure" attribute under context/executeContext, casts the result to an XmlAttribute, and reads it with procedureAttrib.Value.ToString(). XmlAttribute.Value is already a String, so ToString() just returns the same string. It adds nothing, and readers may suspect a conversion is happening. The same pattern repeats in several handlers in this file. Nearby code in a related provider also casts values to IXMLDOMElement when they probably already have that type, and that cleanup belongs with this one.

I will drop ToString() and assign procedureAttrib.Value directly in every handler. I am not adding null checks here. A comment near the first handler already notes that a missing attribute leaves procedureAttrib null and reading Value throws. Removing ToString() does not change that, because the throw happens on Value before ToString would run. Changing how a missing procedure is reported would change behaviour and needs its own decision, so I am keeping this to the type cleanup.

Each handler should still get the same string and reach the same switch cases and error paths. The prepare and commit handlers, which always throw after reading the name, should throw exactly as before. A test should pin down that a known procedure name still sends execution to its case. It should also check that a document with no procedure attribute fails the same way it does today, so that behaviour does not change by accident.